The DSI imager test for binned and normal exposure modes writes out the same sequence twice: set the mode, check the binning, take an exposure, wait, then check the frame size. The only differences are the values and the frame index. This makes the test hard to extend to more modes or cameras and easy to get wrong. The test should check exactly the same things, with the repetition gone.

Right now the test sets `dsi.ExpMode` to Binned, asserts `Binning.X` is 2, calls `BeginImaging(false)`, waits for one frame with `frames.WaitFor(1)`, waits for idle, and checks `Images[0]` is 320×246. It then repeats all of that for Normal, with binning 1, `WaitFor(2)`, and `Images[1]` at 640×492. The frame count and index are hardcoded. Adding another step or reordering the steps means renumbering by hand, and a mismatch would check the wrong image.

I'll pull the sequence into a local function inside the test method that takes the mode, the expected binning, the width and the height. It captures `dsi` and `frames`, which is simpler than a class helper because `dsi` gets reassigned later for the ICX404AK camera. Instead of fixed numbers it waits for `frames.Images.Count + 1` and checks `frames.Images.Last()`, so each call checks the frame it just produced. `Last()` needs LINQ, which is probably already imported, but I should confirm. The assertions stay the same: binning follows the mode, and the frame sizes are 320×246 and 640×492. Only the structure changes. The local function is defined before the second `Camera(...)` call, so it must not be reused after `dsi` is reassigned unless that reuse is intended.